In the dragon dictionary dialog, the arrays holding the resource paths of the dragon prefabs and their shadow prefabs are named with "PASS", which is a misspelling of "PATH". This misleads anyone reading or searching the code, since the arrays hold load paths. Give them correctly spelled names, with the dialog's behaviour left exactly as it is.

`DictionaryDialogScript` keeps two static string arrays of resource locations. `DRAGON_PREFAB_PASS` lists full dragon prefabs such as "Game/Animation/dragon/Dragon0/Dragon0". `DRAGON_SHADOW_PREFAB_PASS` lists silhouettes such as "Other/Dragon/dragon1Shadow", with a "dummy" first entry. The page-display code indexes one of them by `nowPage` and hands the string to `makePrefab`: the full prefab when the dragon is unlocked, the shadow and "???" text otherwise. The values are paths, so "PASS" is simply wrong. I'll rename both to `DRAGON_PREFAB_PATH` and `DRAGON_SHADOW_PREFAB_PATH`.

This is a pure rename. The array contents, their order, the doc comment about entry 0 only being read when a stored value is below 0, and the two call sites stay the same apart from the identifier. Both arrays are private static, so no code outside this class should depend on the names. I still need to grep the project for any remaining "PREFAB_PASS" text, because other files in the project may carry the same spelling. The compiler will catch a missed reference, so a build is the main check. A quick manual pass through the dictionary pages should still show both the unlocked and the shadow prefabs loading.